In the poster panel's handling of scanned items, the local variables for the "2" and "3" cases have misleading names. The clone of the "Item_Bilh" template is called as if it were the "s" item, and the clone of "ItemBill_s" is called as if it were the "h" item. Please make each variable name match the template it clones, so the code is easier to read and maintain, without changing any behaviour.

Case "2" adds the sprite to HorizontalImageList_s, clones the "Item_Bilh" child of HorizontalPanel's parent and names the clone "Item_Bilh_2". Case "3" adds to VerticalImageList_h, clones "ItemBill_s" and names it "Item_Bills_3". Both then parent the clone to HorizontalPanel, reset its rotation and scale, activate it and set its Image sprite. The problem is only in the names. The "h" template is held in item_s and the "s" template in item_h, so anyone reading either branch gets the wrong idea of which prefab it is. I want to swap the two names so item_h holds the Item_Bilh clone and item_s holds the ItemBill_s clone. Every statement in each case stays as it is.

In C#, locals declared in different case sections of one switch share a scope. That is probably why the two names had to differ in the first place. Swapping them keeps them distinct, so this compiles without adding braces or new names, and I would rather not restructure the switch for a naming fix. Every use inside each case has to be renamed together, or one branch would end up referring to the other case's variable. Behaviour should be identical: the same templates are cloned, with the same object names, parent and list additions. A check only needs to confirm that scanning types "2" and "3" still produces "Item_Bilh_2" and "Item_Bills_3" with the right sprite.